The Modbus client exposes the device identity it reads through a public field called structDeciceId_1. The name is misspelled ("Decice"), carries a meaningless "_1" suffix, and repeats the type's "struct" prefix. Every reader of product code, version, serial number, channel count, memory size, battery thresholds and temperature limits has to type this awkward name, and it makes the connection code harder to read and search. I want the field to have a clear, correctly spelled name, with all callers updated, and no change in how device identity is read, validated or written back.

Today GetMEIInfo on the Modbus object fills a local structDeviceId from the Read Device Identification response and stores it in the public field structDeciceId_1. The connection routine then reads that field over and over. It takes ProductCode and Version and checks each with validProductCode and validVersion. It takes SerialNumber. It rejects MaxChannel above 2 and MemorySize above 65536 with an "Incompatible Device" box. It divides the battery high, medium and low values and the temperature high and low values by 100.0 to get volts and degrees, and it derives the Fahrenheit limits from the Celsius ones. In the Modbus class, the routine that sends SET_MEI also writes the battery and temperature fields back out as shorts.

The trouble is just the name. "Decice" is a typo for "Device". The "_1" hints at a second instance, and I'm not aware of one. The "struct" prefix repeats what the type name already says. None of this is a bug, but the name turns up more than a dozen times in the connection code alone, and the misspelling means a search for "Device" misses it.

I'm going with a plain rename to deviceId. It is short, spelled right, and reads naturally as objModbus.deviceId.ProductCode. I considered turning it into a property or hiding it behind accessor methods, and I decided against both. That would change the public surface more than this task needs, and a property returning a struct gives back a copy, so any caller that assigns into its members would stop compiling. Keeping it a public field of the same type means every access compiles to the same thing as before. I'm leaving the type name structDeviceId alone to keep the change narrow.

What else has to change: the field declaration, the doc comment on GetMEIInfo that names the field, the assignment at the end of GetMEIInfo, and the five writes in the SET_MEI payload builder. In this file, every read in the connection routine moves over, including the log lines that print ProductCode, Version, SerialNumber and MemorySize. Because it's a public field, any other class that touches structDeciceId_1 will stop compiling. I still need to search the whole project, along with any reflection or serialization that might use the field by name as a string, since the compiler won't catch those.

Edge cases are few, since nothing about behaviour moves. The log message text stays the same apart from where its values come from, so anything that parses the logs is unaffected. The limits stay as they are: the 2-channel and 65536 memory checks, the division by 100.0, and the 1.8 and 32 Fahrenheit conversion.

A test should run a canned identification response through GetMEIInfo and check that deviceId carries each expected value. It should also confirm that the connection logic still rejects MaxChannel of 3 and MemorySize of 65537, and still accepts values at the limits. A round trip through the SET_MEI writer should produce the same bytes as before for the battery and temperature shorts. Beyond that, a clean build of the whole solution is the main check that no reference was missed.